When the CCS shield loses research, the HUD's shield bar does not follow it. The reduce animation object is linked into the panel, but it has nothing to play, so the lost part never empties and the bar stops tracking the shield. The bar should empty the lost part over a short animation and then follow the shield again after each city falls. It should also stay consistent with the shield percentage shown in the result screen at the end.

The host setup builds the HUD panel, starts the `_ccsProgressFill` image at a fillAmount of 0, and links `ReduceAnimation` to `CCS_panel/ReduceAnimation!`, a hidden object inside the CCS panel. The game code plays that reduce animation when the shield loses research. Nothing here gives the object an Animation component or a clip, so the play call probably finds nothing to run, and the bar's follow-up update that waits on it may never come. My fix is to add an Animation component to the linked object. I give it a clip named "ReduceAnimation" whose curve drives the Image's fillAmount linearly from 1 to 0 over half a second. I use a built-in clip rather than an Animator controller because the hidden object only needs a single one-shot curve, and the game code most likely plays it by that name. I still need to check that `Link` returns the component or transform I can reach `.gameObject` from.

A test should strike cities one at a time, 101, then 201, then all of them. After each strike and a short wait, it checks that `_ccsProgressText` shows the shield ratio as a percentage rounded to two places. At the end it checks that the result's Content shows the floored percentage.